The campaign DTO validator is not robust to partly filled requests. If the Mechanics list contains a null entry, or a mechanic without a code, the mechanics rules throw instead of producing a validation result. The client then gets a server error rather than a 400 with a normal validation message. Separately, a Currency that is too short fails with the library's default text instead of "invalid", while a too-long one does report "invalid". Such input should be rejected as ordinary validation failures, with "invalid" for either length bound on Currency.

The validator has two near-identical blocks of mechanics rules. Each checks that codes are unique by grouping on Code and building an immutable dictionary keyed by the code. Each also requires exactly one mechanic with IsDefault set. A per-element rule rejects InstantRepeatable mechanics for Receipt and ProgressByReceiptRewardByItems campaigns, and a helper collects mechanic codes to test them as a superset of the switch definitions. All of these dereference the element directly, as in y.Code, y.IsDefault and x.Type. A JSON body with a null in the mechanics array therefore hits a NullReferenceException inside a Must lambda and escapes as an exception, not a failure. A mechanic with a null Code gets through GroupBy, which accepts a null key, but ToImmutableDictionary rejects a null key and throws.

My fix is to make each lambda tolerate null elements and let the other rules report what is missing. In the duplicate check I filter out elements whose code is null before grouping. A missing code is not a duplicate, and it should be reported by whatever rule requires the code, which I still need to confirm exists. The default check counts only elements where IsDefault is true, so a null element counts as not default. The InstantRepeatable rule uses a null-conditional, so a null element passes that specific rule. The code-collecting helper selects y?.Code, so the hash set may hold a null. That does no harm to the superset test, though a null code can never satisfy a definition. I prefer this to rejecting the whole request up front on any null element, because the other rules keep their own messages and one broken element does not hide the rest.

The Currency rule has MinimumLength and MaximumLength chained with one WithMessage at the end. In FluentValidation, WithMessage applies only to the preceding validator, so only the maximum carries "invalid". I give each bound its own WithMessage("invalid"). Both blocks hold the same mechanics and Currency rules, so each change to those rules goes into both.

One edge I am not changing: these lambdas still assume the Mechanics collection itself is not null. That is probably guarded by the surrounding When or a NotNull rule, but it needs a look.

Tests should pin down four things. A request whose mechanics array contains a null returns 400, not 500. Two mechanics with null codes produce no "duplicate" error and do not throw. A list with no default, or with two defaults, still gets "invalid". Currency lengths of one character and of eleven characters each yield "invalid".